The customer control looks up the image button captions ("customer.buttonImage.insert" and "customer.buttonImage.remove") from the old Standard dictionary. The rest of the customer and team member forms are moving to the single UI dictionary. These two captions should come from the same place so they translate consistently. The SV mode combo box should still fill correctly once the style combo box namespace is no longer imported.

Today the customer image logic sets `_buttonLoadImage.Text` from `GetString("forms", DictionaryType.Standard, ...)`. With no image, the key is "customer.buttonImage.insert" and `_buttonGrab` is shown. With an image, the key is "customer.buttonImage.remove" and grab is hidden. The neighbouring code in the customer control is switching its XmlText lookups to `DictionaryType.UI`. Other controls are switching their ReportTool and LocalOnly lookups the same way. Left alone, these two captions would be the only ones still tied to a dictionary type that is being retired. The fix is to change just the dictionary argument. The keys and the visibility logic stay the same. The UI dictionary probably needs entries for both keys under "forms", and that still needs checking.

The using block is also dropping `EvmeVio.GUI.Style.Controls.ComboBox`. That is probably where the `FillComboBox<SVModi>()` extension on `comboBoxSVModus` came from, so that call would stop resolving. Rather than keep the import just for this call, I will call the static `EvmeVio.Localization.Tools.FillComboBox<SVModi>(comboBoxSVModus)` explicitly. I still need to check that it builds the same `ComboBoxItem` entries, because the following loop iterates them. A test should pin down both button captions for each image state and the SV mode combo contents.